Several repository methods in the business layer assign a query result to a local variable and then return that variable on the next line. Names like `result`, `list` and `isPersonal` add nothing. One such return also has stray spacing before its semicolon. The methods should return their values directly. This keeps the repositories short and consistent, and every method must behave exactly as it does now.

In this repository, three methods follow the pattern. `GetOrganizationDetails`-style code builds an `OrganizationDetailsModel` into `result`. `IsPersonalSubscriptionAsync` awaits an `AnyAsync` into `isPersonal`. `GetSubscriptionApplicationsAutocompleteAsync` awaits `ToListAsync` into `list`. Each then returns that variable. Nothing reads the locals in between, so returning the expression directly gives the same value. For the awaited calls, `return await` keeps the async method structure, so exceptions still surface through the same task. I keep `await` rather than returning the bare task. Dropping it would change how exceptions and the method's state machine behave, and that is more than a tidy-up should do. The object initializer keeps its members and order, so the counts are evaluated the same way.

The same pattern shows up in other repositories: meetings, contacts, invoices, blocked recipients, billing plans, gateway customers, transactions, users and others. I apply it the same way there and keep existing comments next to the queries they describe. The `ContactRepository` return with the stray spacing gets cleaned up along the way. Because nothing should change in behaviour, the existing repository tests are what matter: they should pass unchanged. No new test is needed beyond making sure the build stays clean.